Mission 5-2, the bandit truck mission, can't be played in the host. The truck prefab from the battleunits/bandittruck bundle is missing its behaviour and its animated door. Players in location 5 should be able to fight the truck, destroy it and win.

The host authors prefab pieces by hand. The bus and the barricade get their positions, and the bus gets its explosion on death. Nothing is authored for BanditTruckController, so its body has no BanditTruckBehaviour, which is the base of the bandits' team. It also has no doorAnimator and no doorAnimationHandler. The door is an animated sprite whose clip event reaches the controller through an AnimationEventHandler, so that object needs an Animator, a SpriteRenderer and the handler together. I'll use AuthorCompanions to attach the behaviour, then build one door GameObject inside the doorAnimator author. That closure keeps the handler in a local, so doorAnimationHandler returns the handler on that same object and not a second, separate door. This relies on doorAnimator being authored before doorAnimationHandler. That is probably true but still needs a check.

A test should load a location-5 save after mission 501 and open Mission 5-2. It then hires fighters until the truck breaks. It should check that the bandittruck and b_naked bundles load, that level_end reports mission=502 result=Win, that the Victory menu shows, and that no exception is logged.